The parcel legal description writer gets several things wrong. When a closed outline's closing segment is an arc, the first call's tangency is judged against the wrong circle. Arcs whose centers sit at right angles through the shared point are called "tangent" when they are not. Points left of the alignment are never dropped by the offset tolerance, only points to the right. And when the point description ends in a period, the text reads "point of beginning.;". The output should only call truly tangent curves tangent, apply the tolerance to both sides, and punctuate the closing call cleanly, because surveyors rely on this text.

I start with the closing arc. For a closed outline, the code reads `PrvBlg` from `GetBulgeAt(ClsNum - 1)`. On a polyline, that bulge belongs to the segment from the last vertex back to vertex 0. The center, though, is built from the points at `ClsNum - 2` and `ClsNum - 1`. That pair is the previous segment. So `PrvCen` is the center of a circle that doesn't exist whenever the closing segment is curved, and the tangency test on the first call compares against nonsense. The right endpoints are `ClsNum - 1` and vertex 0. The center formula with `BlgFac = (1/b - b)/2` can stay as it is; only its inputs are wrong. While I'm here, I'll set `TanBeg` to the closing bulge next to `TanFnd`. That way the later first-call logic knows the previous call was an arc and what its bulge was. I still need to check how `TanBeg` is read further down.

The tangency test for arc-to-arc is too loose. `TanCen` is the absolute angle from `AngleInt(CurEnd, PrvCen, PrcCrv.CenPnt)`, which relates the two centers through the shared point. The loop accepts any multiple of 90 degrees within `Msk`. Two arcs are tangent only when their centers and the shared point lie on one line, meaning 0 or 180 degrees. A 90-degree angle is a sharp corner. I'll step the loop by 180 so it checks 0, 180 and 360. The 360 case covers an angle that comes back wrapped near a full turn. Rewriting the test with vectors would also work, but keeping the loop is the smallest fix and reads clearly.

The offset tolerance has a sign bug, and it shows up in two places: the beginning-point block around `StationOffset(AliObj, BegPnt.Y, BegPnt.X, ...)` and the per-point block with `PntOff`. `[AliSide]` prints "left" when the offset is below zero, so offsets are signed. The comparison `OffNum > tolerance` therefore never rejects a left-side point, however far away it is. Comparing `Math.Abs` of the offset fixes both spots. A tolerance of 0 should still switch the check off, and the side text should still use the signed value, so I leave both of those alone.

Next is the punctuation. In the `[PntDesc]` branch, the template's trailing ";" survives, so a description like "the point of beginning." comes out as "beginning.;". The else branch already strips a trailing ";" before appending `EndStr`. I'll do something similar in the `[PntDesc]` branch, but only when `EndStr` ends with "." and the string ends with ";". Descriptions without a period should keep their separator, because the next call follows them.

The related changes elsewhere are consistent with this work. The degree-minute-second conversion now rounds seconds only when there are no decimals, and it carries to minutes when the rounded seconds reach 60. Parsing of negative DMS strings is adjusted. The curve point step is converted to degrees. The legal-description test expectation already changes from "point of beginning.; " to "point of beginning. ", and the RW5 bearings now read "BRN00.0000E" and "BRS00.0000E".

For tests, I want that existing case to pin the clean ending. I'd add a closed outline whose last segment is an arc tangent to the first line or arc, and check that the first call says "tangent". A second outline should have two arcs whose centers are 90 degrees apart at the shared point, and it must not say tangent. For alignment text, a point left of the alignment beyond a nonzero tolerance should lose the alignment wording, a point inside the tolerance should keep it with "left", and a tolerance of 0 should keep it regardless of offset.